The mesh-combining code in VertexFilter does not build: it tests a UV channel flag on the vertex channel flags that does not match the flags type it relies on. I want a proper flags type for the optional per-vertex channels (colors, normals, UVs) that this code compiles against. The flag values are written into cached mesh files, so they must stay fixed once chosen.

VertexFilter combines meshes in two places: a plain combine that fills one index array, and a skinned combine that also gathers bindposes and BoneWeights. Both size the position array to the total vertex count and create the normal, color and UV arrays only when the matching bit of the channels mask is set, leaving them null otherwise. Both test the UV bit as VertexChannels.UVs. I am defining the enum as Colors, Normals and UV, with None and All. I use UV in the enum and change the two call sites to match, rather than naming the member UVs. The name is only source-level. What cached mesh files store is the numeric value: 1 for Colors, 2 for Normals, 4 for UV. Those values must never change.

While I am in the skinned combine, I rename the counting loop's variable from m to mesh. This is only for readability, since the lambda just after it already calls its parameter mesh. Other users of the channel flags still need a look to see whether they spell the UV member the old way. A test should combine meshes with and without the UV bit. With the bit set, the UV array should hold one entry per vertex. Without it, the array should be null. The test should also pin the three flag values.